The analytics events no longer compile against the regenerated protobuf classes. The analytics message types, such as the UI presentation editor message, now sit under a nested Types scope. Event serialization must be updated so every analytics event builds and sends the same data it did before.

Right now MainViewPresentationEditorEvent.Serialize creates Pro.SerializationInterop.RVProtoData.Analytics.UI.MainViewPresentationEditor and sets its Source through ToProtoMainViewPresentationEditorSource. The generated C# now treats UI, Startup, Timecode and MultiTracks as messages. Their child messages are therefore nested classes under a Types class, so the old fully qualified name no longer resolves. The fix is to point the construction at UI.Types.MainViewPresentationEditor and leave the Source assignment and the converter as they are.

I could import the nested types with a using static directive, as some capture and APlay files do. But these MainView event files already spell the full name out inline, so keeping the full name matches their style. The same rename applies to the mask, props, copyright and bible editors, the capture aliases, timecode, multitracks and startup events. Other files probably need a look too. A test should serialize the event and check that the presentation editor field is set with the expected Source value.